On the IndexModel1, IndexModel3 and IndexModel4 home pages, several columns sit inside frames, and their "更多" (more) links open inside that frame instead of the whole window. This affects the exhibitor and map links on IndexModel1, the business-matching link on IndexModel3 and IndexModel4, and the info-column links on IndexModel4. The visitor ends up with a full page squeezed into a small box. Every "更多" link in these framed columns should open its target as a full page in the parent window, as the headline news link already does. The page tests should check for this.

The IndexModel pages already render some links with target='_parent'. For example, the headline news link on IndexModel3 comes out as an anchor with target='_parent' pointing at News.aspx?newsid=5001. The "更多" links for other columns seem to be built without a target. The IndexModel1 test only checks that the fragments Map5043.aspx?a=1 and Exh5044.aspx?a=1 appear somewhere, so it passes whether or not a target is set. The cause is probably that the code building those "更多" anchors never adds target='_parent'. Because the pages run inside frames, a link without a target loads in the frame itself. I still need to find where those anchors are generated, whether in the .aspx markup, code-behind or a shared helper, and add the target there, keeping the existing URL format.

I am tightening the tests to match the full rendered anchor rather than loose substrings, in the form <a href="URL" target='_parent'>更多</a>. The href uses double quotes and the target uses single quotes, so the generating code has to produce exactly that quoting. Otherwise the exact-string match will fail.

The business-matching "更多" link to SelectBussMgr7001.html appears on both IndexModel3 and IndexModel4. I will put its expected string in one shared test constant, with a comment saying that "更多" links inside frames open as a full page. IndexModel4 also needs checks for the ShowInfo5001.html and ShowInfo5002.html "更多" links.

One edge case is the IndexModel4 ?Ct=x variant. It rewrites URLs with a &Ct=x suffix, and adding the target must not break that rewriting. The existing assertions for that variant stay as they are.